Enqueuing a DeliveryCloseData for an order that is already queued should never store it a second time. Today that only holds when the delivery-close queue is called through its own type or the interface. A call made through the base queue type skips the check and stores a duplicate. The guarantee should hold however the queue is referenced.

Right now DeliveryCloseCachedQueue declares its own Enqueue, which hides the base Enqueue. It also re-implements ICachedQueue so that interface calls reach it. Anyone holding the queue as BaseCachedQueue<DeliveryCloseData> gets the base method, which writes straight to the cache with no duplicate check. The fix I want is to make the base Enqueue virtual and have the subclass override it. Then the interface re-implementation becomes redundant and can go, and the doc comment has to describe an override rather than hiding. I prefer this to keeping the hiding plus interface trick, because the trick only covers two of the three call paths.

The duplicate check and insert are still separate steps, so concurrent callers can race. That stays as it is for now. In the existing test, the same element is already enqueued six times. I'll add a seventh enqueue through a cast to the base type. After one Dequeue, Peek must return null, which pins down that the base-typed call also rejects the duplicate.